When the XML file does not exist yet and is created for the first time, an item line is written even if the name is empty. The result is a blank item in the new file. An empty name should write no item in a new file, as it already does when the file exists.

When the target file has to be created, this branch opens a FileStream with OpenOrCreate and writes UTF-8 text through a StreamWriter. It writes the XML declaration and an all root, then the folder line when folder is non-empty, then newItem with no condition, then the closing folder line when folder is non-empty. The comment admits the item line is written even when name is empty. The other branch leaves the item out when name is empty, so the two paths give different results. A call that only means to create a folder adds a nameless item to the new file.

I'll guard the newItem write with name.Length > 0, the same test the folder lines use with folder.Length > 0. I'll also fix the comment. The declaration, the root, and the closing all line that later inserts go in front of stay as they are. A test should create the file with an empty name and a non-empty folder, and check that only the folder opening and closing lines sit inside all. A second test should check that a non-empty name still writes the item.